In PlayerStatsController, the private flag that gates AddScoreToBoard is called `setup`. That name hides what it tracks: whether the score board is open and accepting scores. Anyone reading SetupScoreBoard, the close tween, or the badge path has to go to the doc comment to learn what it means. Please give the field a name that states its meaning directly. The controller's behaviour must not change: scores are still accepted only while the board is open and no scroll scoring is in progress.

The controller keeps one private bool, `setup`, and its doc comment says it is true while the score board is open. SetupScoreBoard starts the tween that widens `scoreBoard` to 74 plus 27 per active scoring card, then sets the flag to true. AddScoreToBoard checks it along with `!ScoringController.scrollScoring` before recording a score. The flag is cleared in two places. The close path clears it inside the tween's onComplete callback. The badge path clears it immediately, before the tween runs, so that further score entries stop at once. The problem is only the name. "setup" sounds like a one-time initialisation marker, but the field is a state toggled open and closed every round.

I'm renaming it to `scoreBoardOpen` rather than something like `isSetup` or `acceptingScores`. It matches the doc comment's wording, and it describes the board's state rather than one consumer's use of it. I'm leaving the doc comment as it is, because it still reads correctly.

Because the field is private, every reference should be in this class: the declaration, the assignment in SetupScoreBoard, the check in AddScoreToBoard, the onComplete reset, and the early reset in the badge path. I'll still search the project for reflection or serialized-name use of "setup", though a private non-serialized bool probably has none. I need to keep the asymmetry exactly as it is: the badge path clears the flag right away, while the normal close waits for the tween to finish. A test should check that AddScoreToBoard ignores scores before SetupScoreBoard and accepts them after it. It should also check that scores are rejected immediately once the badge path begins, and that they are rejected after the close tween completes.